When today falls outside the fiscal year, the form always ticks the end-date closing-period checkbox, even for a year that has no closing period, where that checkbox is hidden. The initial state should only use the closing period when the year actually has one.

The initialisation hides `checkBoxKessan1E` unless `m集計期間DataTable` contains a row with `TermType == 5`. When today falls inside `_startDate`..`_endDate`, both dates become today. Otherwise the start date becomes `_startDate` and the code sets `checkBoxKessan1E.Checked = true` unconditionally. The closing-box rules applied afterwards then move the end date to the closing period start. For a year without a closing period, this checks a box the user cannot even see and bases the end date on a period that does not exist.

I'll make the checked state in the else branch use the same `TermType == 5` test that sets visibility. That keeps the two in step without adding a separate flag. Skipping the assignment altogether would leave the default state, which probably isn't guaranteed. I also need to update the comment above the branch. A test should check that a year with a closing period, opened outside the fiscal year, still gets the box checked and the end date moved. The same setup without a closing period should leave the box unchecked and the end date unaffected by closing logic.